In log_Write, the local variable holding the timestamp-and-label prefix for each log line is called strLogPord. That name is unclear and does not describe what the variable holds. Give it a clear name so the logging code is easier to read and maintain, with no change to log output.

In log_Write, a local string starts empty. When presDiv is 0 it becomes a "yyyy-MM-dd HH:mm:ss" timestamp followed by " [PM2000 승인] ", and when presDiv is 1 it gets " [PM2000 취소] " instead. It is then put in front of the message and the "\r\n", and the result is appended to a per-day file named yyyyMMdd.txt under C:\Sylario\log\. The variable is called strLogPord, which is unclear and says nothing about its role. Its real job is to mark the kind of log entry, approval or cancellation, along with the time, so I'm renaming it strLogType.

This is a rename of one local only, and it is used only inside this method. There is no signature or behaviour change, and no other file needs to change. For any other presDiv value the prefix stays empty, as it does now. Any test should only confirm that the written lines are identical before and after the rename.